In the visit template page's code-behind, a few spots put a value into a local variable only to hand it straight on and never use it again. Inline these to tidy the code without changing behaviour. The same cleanup is wanted in the related grid sorting code.

On first load the page reads FeeType from the query string into a local, copies it into h_FeeType.Value and then calls lb_Search_Click. Likewise, GetTemplateDetail stores the result of BLL.oDoct.oDoct_Template.VisitTemplet in tb and returns it. Neither local is read anywhere else, so each can become a direct assignment or a direct return. The order of evaluation stays the same. A missing FeeType parameter still throws exactly where it did before, because the ToString().Trim() call is unchanged. The same goes for a missing HospitalID in the session.

I am leaving the null handling alone on purpose. Adding guards would change behaviour, and this is meant to be a pure cleanup. In the companion grid code, the SortExpress local used to build dv.Sort from ViewState gets the same inlining. Behaviour is identical, so existing tests need no changes. A quick check would be that h_FeeType receives the trimmed FeeType and that GetTemplateDetail returns VisitTemplet's string as-is.